Respawning the ship sometimes puts the player at the old ship's spot, not on the new one, especially after the old ship has sailed off. Also, pressing the middle mouse at the wheel, as the on-screen hint says, doesn't release control. Both should work as expected.

When the ship item is spawned, the code destroys the existing "_Ship" with PhotonNetwork.Destroy, instantiates a new one and tags it "_Ship", then moves the player to GameObject.FindWithTag("_Ship"). Destruction is probably deferred to the end of the frame, so that lookup can still return the old ship, and the player lands wherever it sailed to. I already hold the new object in _ITEM_DROP, so I can use its position directly and skip a second tag search that depends on destroy timing.

At the wheel, the middle-mouse press always assigns _MY_SHIPTOControl, even when the player is already parented to the ship. That seems to undo the release that the hint "press Middle Mouse to release" promises. I only want to take control when transform.parent is null and leave the release path to handle the press otherwise. A test should move the first ship away before respawning, then check that the player ends up near the new ship, that a click takes the wheel, and that a second click leaves the player with no parent.